Two spots in the RensaTro.View code put a value into a single-letter local only to use it once on the next line. One rebuilds a map's ParentPath with prefixes stripped. The other copies the map's line color into the settings panel. These throwaway names make the code harder to read. Tidy them up so the code reads directly, with behaviour staying exactly the same.

In the loop that rebuilds mapInf.ParentPath, each id goes through Utils.RemoveIdPrefix into a local n, and n is then appended to newPath. In the skin-config block, map.GetLineColor(null) goes into a local c, and c is then assigned to RightContentView.SettingTabPage.MapSetting.LineColor. Neither local is read anywhere else. The names say nothing, and the surrounding assignments such as LineType, LineThickness and LineCapTypes already pass their getter results straight through. So I'll inline both calls: pass the RemoveIdPrefix result straight to newPath.Add, and assign GetLineColor(null) directly to LineColor.

Call order and arguments stay the same. Each call still runs once per iteration or once per block, so behaviour doesn't change. I'm not turning the loop into a LINQ Select. That would be a bigger stylistic shift than this cleanup needs, and the list type assigned to ParentPath should stay as it is. Nothing else needs to change. Existing behaviour around skin configuration and ParentPath normalization is the thing to keep an eye on, and there's no new logic to cover with tests.